A few helpers in the game module code assign a freshly built value to a local variable and then immediately return that local, which adds noise. Tidy these spots so they return the value directly, keeping behaviour identical, so the code reads more cleanly.

In the merge helper, each branch checks IsAssetReferenceValid on b and then on a, builds a new AssetReferenceT<ModulePropertyAsset> from that reference's AssetGUID, stores it in a local named cloned and returns it. TryGetNonExclusiveProperties does the same thing with an empty List named affixes. None of these locals is read or changed between its assignment and the return, so they only add lines.

I'll return the constructed expressions directly. The order of checks stays the same, with b preferred over a, and the final null return is untouched. TryGetNonExclusiveProperties keeps its NoInlining attribute and its unused ref parameters. It still returns a new empty list on every call, not a shared instance, so callers that change the list are not affected. This is purely cosmetic, so there is nothing new to test. Any existing tests covering which GUID the merge picks, and that the property list is empty, should still pass.